In the install finalisation step, the local variable holding the path to `.launcher-installed.json` is called `marker2`. It sits right next to `marker`, the incomplete-install marker. The name suggests a second marker when it is really the installed-release record, which makes the write-then-delete ordering easy to misread. Rename it to say what it is, with no change in behaviour.

After staged files are moved into place, the code builds the path to `.launcher-installed.json` under `root`. It checks the path with `NoLinks`, writes the serialized `release` to it, and only then deletes `marker`. The comment explains the order: if the run stops between the write and the delete, the marker survives and the next Plan does a full check. Because the record's variable is `marker2`, it reads like a second marker of the same kind. That hides the point that one file records success and the other flags an incomplete install. I'm renaming it to `installedRecord`, which matches the comment's wording ("Record the installed release").

This is a rename only. The `NoLinks` call, the write, the deletion of `marker`, and their order all stay as they are. The sibling cleanups (`nh` to `newsHeader`, `current2` to `currentQuality`) follow the same idea. No new test is needed. Any existing test of the interrupted-install path should still pass unchanged.